The engine test suite has no coverage for three behaviours we rely on. The first is that map objects whose quality range sits above the current object-density setting are hidden and come back when density is raised again. The second is that the object pool gives pooled instances back out and can return all instances of one component type to the pool without touching others. The third is that the wheel and camera ray helpers ignore their own body, the excluded transform and trigger colliders. We want tests that pin these down, because regressions here are hard to spot by eye.

The existing EngineTests class already has helpers for building a small world: Prefab, WriteMap, LayNuligine, CameraAt, LoadMap, EngineLoop.Frames and Instances. The earlier map-streaming tests use these to check instance counts. Nothing yet checks how the density setting interacts with each object's Quality range, and nothing checks the pooling in CachObj or the ray helpers in hPhysics. This work is test-only. I should not need to touch production code unless a test reveals a real bug.

For density, I give a bench prefab a Quality component with from and to both set to 60. I place it near the camera and let the loader stream it in. Then I set Settings.objects_dencity to 40 and call loader.mapPro.UpdateObjectsDencity(). After a few frames the same GameObject should be inactive. Raising the setting to 100 and calling the update again should reactivate it. I check activeSelf on that same instance rather than counting instances, because the point is that it is hidden, not destroyed and recreated. Settings is static, so I restore it to 100 in a finally block. Otherwise a failure would leak into later tests. I assume 100 is the default, but that is worth confirming.

For pooling, I request a BonusBox-bearing prefab and a plain crate from CachObj.me.Get. The position overload should place the object where I ask. While the first is still in use, a second Get for the same prefab must hand out a different wrapper. After AllByTypeReturnToCach<BonusBox>(), the bonus object should be inactive and the crate should stay active. The next Get on the bonus prefab should return the very same wrapper and reactivate it. This pins both the type filter and the reuse path. I am relying on Get returning wrappers with an obj field and on reference identity being stable, which is what Assert.Same checks.

For physics, I build a car with its own Rigidbody and box collider. Below it sits a trigger zone, and below that a wide ground box. I cast RaycastWheel downward from above the car, passing the car's body. It must report a hit, and that hit must be the ground, skipping both the car's collider and the trigger. For the camera, I cast CamRayCast forward from behind the car. With no exclusion it hits the car. With car.transform excluded it hits nothing, since the ray passes above the ground slab and nothing else lies on that line within 20 units. I need to keep the geometry clear of incidental hits. The ground's top face sits at -1.5, below the eye height of 0, so the forward ray does not clip it.

Edge cases to watch are frame counts and static state. Five frames matches what the neighbouring tests use for streaming. If the density update is deferred longer, the test will show it, and I can look at UpdateObjectsDencity more closely then.